The shell tests cannot check what happens when a user clicks a link. We need a test navigation manager that behaves like the browser's link interception. An anchor link such as "#;" must keep the user on the current page, query string included. A link to another page, even one with a fragment, must still navigate there.

Rendering Main under bUnit's default navigation probably gives me no way to simulate a clicked link. A click has to ask the registered location changing handlers with isNavigationIntercepted set to true, then move only if none of them cancels. So I'll add a small NavigationManager subclass next to the Device helper, initialized at a localhost root. Its Click resolves the href with ToAbsoluteUri, awaits NotifyLocationChangingAsync, and only then updates Uri. NavigateToCore skips the handlers and goes straight to the same Uri update, with intercepted set to false. SetNavigationLockState does nothing. To match the browser, a target that has a fragment and the same part before '#' as the current Uri updates Uri but raises no LocationChanged.

The key edge case is that "#;" resolves against the base, not the current page. It becomes the site root plus the fragment. Without the app's handler stepping in, that would send the user off the settings page. The test should pin that after navigating to TD157/Settings?tab=2 and clicking "#;", Uri is that page with "#;" appended. It should also pin that clicking "TD157/Info#top" lands on that page, because a differing path still counts as a real navigation. Whether the handler in Main already does this still needs a look.